The generated bindings contain redundant noise. There are casts to a type the expression already has, casts to handle types the call already returns, and odd temporary names such as target_ and retValMarshaled. The output should be plain and readable, with no change in behaviour, so that reviewing the generated code is easier.

In BreakpointBin's accessible-context getter, the result of WrapHandle<Gtk.ATContext> is cast to Gtk.ATContext?. WrapHandle is used instead of WrapNullableHandle because the native call creates the context when needed. The cast therefore only adds a nullable annotation to a value that is never null. It changes nothing at runtime and wrongly suggests a null result. The same kind of clutter appears elsewhere: casts to NullableUtf8StringHandle on getters that probably already return that type, intermediate conversion locals for owned string handles, and temporaries with confusing names. I'm dropping the cast instead of switching to WrapNullableHandle, because the existing comment explains why WrapHandle is correct.

The method's declared return type still needs a look. If it is nullable, the non-nullable value still fits. Ownership (true) stays the same. Nothing here should alter behaviour. A test should check that the getter still returns a non-null context wrapping the same native instance, and that the generated output compiles without new nullability warnings.